Fetching live transport data for a TeltaTia clip fails when the stops API returns the same StopId more than once among the filtered stops. It also fails when the passage response has no status object. In both cases the clip ends up with no data. Both should be tolerated so live data still loads.

GetLiveData builds a dictionary of the filtered stops, keyed on StopId, with ToDictionary. The comment even says StopId must be unique, so a duplicate from the API throws and the whole fetch fails. Adding the stops to a dictionary one by one while skipping known keys would work. A GroupBy on StopId followed by ToDictionary on the group key with First() is shorter and keeps the first occurrence. The comment needs rewording to say repeats are tolerated and the first one wins. When duplicate entries differ in other fields, the later ones are silently dropped, and that seems acceptable.

Further down, the early return reads passageResponse.Status.Message. A response without a Status would throw a null reference. Using a null-conditional makes a missing Status count as an empty message, so processing carries on. Tests should cover duplicate StopIds (no exception, first entry kept) and a null Status (no exception, routes still processed).